The export test fills in the date range on the form, ticks tables in the tree and clicks Accept. It never checks what the tree actually displays. The test should confirm that the first table node shown to the user reads "Calendars", so a wrong or empty label gets caught.

Right now the test sets cmbFromDate and cmbToDate on the group, gets m_treeViewTables as a TreeViewAdv, and ticks every Node whose Text is in the ticked set. It then calls OnClick on cmdAccept through reflection. Matching on Node.Text assumes the tree shows that same property. That is only true if the NodeTextBox in the tree's NodeControls binds to it. If the text box's DataPropertyName points somewhere else, or the model is built in a different order, the user sees something other than what the test ticks, and the test still passes.

I want the assertion to go through the displayed value, not just Node.Text. So I take the single NodeTextBox from tree.NodeControls and read its DataPropertyName. Then I fetch that property by reflection from the first model node and assert it equals "Calendars". Using Single() also makes the test fail if the tree ever gains a second text column, which is worth knowing. I place the check before the ticking so it describes the tree as built, and the rest of the flow stays the same.